The trade split windows have no automated coverage. Nothing checks that splitting a sales trade from the split window works. Double-clicking a goods row should move one unit into the new trade, and the new weight should follow. Finishing with nothing chosen should warn. Continuing should send the chosen goods and split the trade, and the original list should then show reduced quantities. The custom split window also needs checks. It should warn when no goods are picked, fetch the goods the selected trades share, send them with the trades and the chosen split options, and close reporting success. Regressions in this flow would silently break order handling.

The test class already drives windows through the host harness. It uses Run and RunWith with scripted commands such as reply, open, click, dblclick, set and show, and the existing tests then assert on SERVER, ALERT and CLOSE lines and on screen snapshots. The trade split windows are not exercised at all. I want two facts pinned. The first is that TradeSplitWindow loads detail via sales_trade_split_detail_get for the trade id. The second is that TradeSplitCustomWindow queries trade_split_get_public_goods with the ids joined by a comma.

For the plain split I reply with one trade and one detail row of num 3 and single_weight 0.5. Before selecting anything I click #btn_finish, which should raise the "请选择拆分货品" alert. I then double-click the row twice and expect num 2 in #new_goods_list. #new_weight should read 1.0000, which is two units at 0.5, formatted to four places. Clicking #btn_continue should push the selection through sys_import_tmp. The encoded payload is long, so I only check its prefix and a few fields: spec_no S1, num 2, spec_id 51 and defect 0. Matching every field would make the test brittle against column ordering. After that the test expects sales_trade_split with arguments 101 and 0. The main list should then show left_num 1 and split_num 0, which confirms the split-off quantity really leaves the trade. That last check is the edge case most likely to regress.

For the custom split I go through RunWith so I can pass a trade_ids list of 101 and 102 and afterwards inspect the args dictionary. Clicking save before adding goods should alert "请选择货品". Then I add the public spec and set #split_type to 1 and #split_relation to 2. Saving should send a sys_import_tmp payload that mixes the goods row with -3 marker rows for each trade, followed by sales_trade_split_custom with arguments 1, 2 and 0. The window should close with result 1. I also assert that args gains an "error" entry. That key's exact meaning probably needs a look in the window code before I rely on NotNull being the right check.

No production code changes here. The reply fixtures must match the field names the windows read, and I still need to confirm them against the window sources. Clean(output) is called as in the other tests, and HostFixture.Screen scopes the table assertions so that matching text from elsewhere on the screen cannot satisfy them.